In the AI player's end-of-game targeting, the local variables have misleading names. The nearest gem is held in `recovery`, and the character with the most gems is held in `max`. That makes the logic hard to follow. Rename them to say what they hold, and change no behaviour.

When `IsGameEndAlmost` is true, `AICharacterPlayer` asks `GamePlayManager` for the nearest gem within 100000 and makes it the move target. If there is no gem, it targets the character returned by `GetMaxGemCharacter` instead. The first result is called `recovery`, which suggests a healing item rather than a gem. The second is called `max`, which says nothing about what it holds. I'm renaming them to `nearestGem` and `maxGemCharacter`. That's enough; pulling the branch out into a helper would be more than this needs.

This is part of a naming cleanup. It also fixes the `GetPlayerSpawnPostion` and `GamdEnd` typos and replaces placeholder names like `test` in `GamePlayManager`. The renamed methods need their callers updated in `PlayCharacter`, `GamePlayManager` and `UIScrollItem_Character`. The null checks and fallback order stay exactly as they are. The only check needed is that the project still compiles and that the AI still goes for gems first and then the top gem holder.